This settings form in Engine.Forms.Settings still builds its grid from the old Mts-branded controls. Its data grid and its three text-box columns use the Mts grid and the Mts text-box column from Elnenor.Forms.Controls. Other forms are moving to the Obmeno grid, the Obmeno text-box column, the Obmeno text box and the Obmeno form. This form needs to do the same, so its grid looks and behaves like theirs and the move does not stall halfway. The form's layout, its binding source and its combo-box column should stay as they are.

Right now the form keeps a field named mtsDataGridView1 typed as MtsDataGridView. It also has three text-box columns, dataGridViewTextBoxColumn1 through dataGridViewTextBoxColumn3, typed as MtsDataGridViewTextBoxColumn. InitializeComponent creates each of these from Elnenor.Forms.Controls. Next to them sit a BindingSource and an MtsDataGridViewComboBoxColumn. The same shift to ObmenoDataGridView and ObmenoDataGridViewTextBoxColumn is under way in sibling forms such as FrmAudioChannelMixSettings, FrmCustomFields and FrmEditField. This form is left behind on the old grid.

I'll change only the type names, in the field declarations and in the constructor calls inside InitializeComponent. The two must match, or the assignments won't compile. I'm keeping the field name mtsDataGridView1. Renaming it would spread through the designer code and every handler and binding that refers to it, and the other forms make the same choice. The combo-box column stays an MtsDataGridViewComboBoxColumn, just as the check-box columns stay Mts in FrmEditField. This pass is about the grid and the text-box column. The grid is still cast to ISupportInitialize for BeginInit, so I'll need to check that ObmenoDataGridView supports that. I'll also check that it still accepts the Mts combo-box column in its Columns collection, presumably because both build on the standard DataGridView types.

Elsewhere I need to look at code further down in InitializeComponent and in the form's logic that might depend on members only the Mts grid has. The old type name may also appear in casts or pattern checks. The resx file and any designer-serialized properties still need a look. A useful test opens the form and checks that the grid binds to bindingSource1 and shows all four columns. It should also confirm that editing a cell still sets IsSettingsChanged as it does now.